When a user's template folder is created for the first time, it is seeded by copying files from the shared folder. Today the shared path is found by replacing every occurrence of the user id in the path with "0". If that id appears anywhere else in the path, for example inside another directory name, the wrong source folder is used. Only the user-id folder should map to the shared "0" folder.

Right now the shared source path comes from path.Replace(User.id, "0"). That is a plain substring replace over the whole string. If the id is short, such as "1", or it appears inside a parent directory name or the dtype folder name, those characters get rewritten too. The result is a path that does not exist, so Directory.GetFiles probably throws, or it points at the wrong folder. I'll build the source path from GlobalVariant.Instance.TemplateDir. I split it on backslashes and replace each segment that equals User.id exactly with "0". Then I rejoin the pieces, add dtype.ToString() with Path.Combine, and end with a trailing backslash. That keeps whole-segment matching and leaves other segments untouched.

This relies on path being TemplateDir plus dtype, which still needs a check at the point where path is built. It also relies on TemplateDir using backslash separators. A test should use a user id that is also a substring of another segment in TemplateDir. It should confirm that only the exact id folder becomes "0" and that the files are copied from there.